Pickups scheduled to disappear after a delay can vanish too early. If a pickup is collected and unspawned before its timer runs out, then gets reused from the pool, the old timer still fires and unspawns the new, live pickup. A delayed auto-unspawn should only affect the exact spawn it was scheduled for.

Today AutoUpspwn waits mTime seconds and then calls UnspawnPickup if mObj still exists. That guard only covers destruction. Pooled objects are not destroyed, though. They are unspawned and handed out again as the same GameObject. So a stale coroutine from an earlier spawn sees a valid reference and unspawns whatever that object now is. Checking activeSelf would not help either, because the reused object is active again.

I'll keep a per-object generation counter in a dictionary keyed by GameObject. Every UnspawnPickup call, manual or automatic, increments it. AutoUpspwn records the generation before waiting and only unspawns if it is unchanged afterward. Objects never unspawned read as 0 through TryGetValue. A null obj skips the increment, and the coroutine captures 0 for a missing object. The dictionary grows with the number of distinct pooled objects, which is probably bounded by pool size. A test should unspawn early, respawn the same object, and check the old timer leaves it alone.